Functions that return through an indirect branch set the CPU's Thumb bit from bit 0 of R14 rather than from the address they actually branch to. When the return target's mode differs from R14's low bit, execution continues in the wrong instruction set. The Thumb flag must follow the real return target.

At the end of these function bodies, control comes from an indirect jump on val_L0, followed by Recomp.TailJump, and then falls to the return labels. Those labels call ctx.WriteCPSR, clearing bit 5 of CPSR (the T flag) and setting it from ctx.R14 & 1. On ARM, though, an interworking branch such as bx or a pop into pc takes the Thumb state from bit 0 of the target address. Here that target is val_L0, the value passed to IndirectJump. R14 may hold some other address, so using it picks the mode from the wrong register. That breaks whenever the target's low bit disagrees with R14, for example a Thumb target when R14 is even.

The fix is to use val_L0 & 1 at both return sites, return_label and return_label_1, and leave the mask and the 255 argument as they are. I am not moving the update into IndirectJump. The same pattern appears across many generated functions, and each of them already keeps its branch target in a local: targ0, switchValue, t15 and so on. Those functions need the same one-token change. A test should return to an odd target while R14 is even, and the reverse, and check that CPSR bit 5 follows the target in both cases.